AreaData still depends on the Calrelia, TaltetroFramework.Client and TaltetroFramework.Everything namespaces, and IsFishingSpot gates on Koyomi.KokuType values read through ValueKoku. The file should compile against the project's own date type without those external imports, and keep the same fishing-hours behaviour.

Today IsFishingSpot returns true only when the area is not a Fomos area, the current time lies between Koyomi.KokuType.Morning and Koyomi.KokuType.Night inclusive, and ZoneData.GetFishingHitValue is above zero. The Koyomi type comes from the external usings, and those are the file's only tie to that code. GameDate already gives the same time-of-day idea through ValueHour and its Hour enum, and other code is moving to that. So I compare ValueHour against GameDate.Hour.Morning and GameDate.Hour.Night and drop the three usings.

The range check relies on enum order. Morning must still sort before Night in GameDate.Hour, and every hour in between must be one where fishing should be allowed. That needs a check against the enum's definition. A test should pin down that a non-Fomos area with a positive hit value passes at exactly Morning and exactly Night, and fails outside that range or when the hit value is zero. Other callers of ValueKoku that meant hour-of-day probably need the same review.